In the test host's VR rig, the head camera and both hands hang straight off the player object, so calibration ends up moving the tracked head itself. It should instead shift the space the device tracks in. A seated player with the head at 1.2 then ends up at 1.7 after calibrating, with an offset of 0.5 saved rather than the head's raw pose.

Right now `Rig` parents the "Head" camera (at 0, 1.7, 0) and the two hands from `Hand` directly under the Player object. The calibrator's comment says it moves the rig's child that carries ChildToAlign and treats its local pose as Offset and Rotation. In this rig that child is the head, the same transform the device drives. So calibration and tracking fight over one pose, and what gets saved is the head's own position (the 0,1.7,0 in settings) rather than a correction. The real rig keeps a tracking space between player and head, and the host should have the same layering.

I'll create an intermediate object under the player with the `Obj` helper and parent the head and both hands to it, so the hands shift along with the head and stay consistent. The player keeps its tags and components, and `nvr.Head` and the hands keep the same references. I still need to check that whatever holds ChildToAlign in the host resolves to this space and not to the head. The calibration test should pin four things. A zero offset leaves the head at (0 1.7 0). After moving the head to 1.2 and calibrating, it reads 1.7 again. The saved offset is 0.5, and letting go early still saves nothing.